The generator registrator class is named DgRegistrator2, and the "2" suffix carries no meaning. It is the only implementation of IDgRegistrator used in the Oracle module, in OracleDataGenHelper and in the tests. Rename it to DgRegistrator so the name states what the class is, without changing any behaviour.

Today the Oracle module's builder registers DgRegistrator2 as the singleton IDgRegistrator. Several callers then cast the resolved IDgRegistrator back to that concrete class, because they need HasRegisteredGenerators, GetGenerators and Register, which the interface probably doesn't expose. OracleDataGenHelper does this in its constructor, and so do the test helpers for Make, Offered and Options. The suffix is unclear and leaks into every one of those casts. Hiding the casts by widening the interface would be a larger design change. A plain rename of the class fixes the naming and leaves the design alone.

The rename has to be applied everywhere the type is named. That includes the class declaration, every RegisterSingletone call, every cast, the field in OracleDataGenHelper and its explanatory comment, and the direct `new` in the core tests. A missed cast would not compile, so the build catches omissions. No behaviour changes. The existing tests should still pass unchanged: inherited generators offered by priority, ignored ones skipped, and NUMBER and BINARY_DOUBLE mapping to their Oracle generators first.